The networked instructor station test checks only that the dust cloud button lights when the trainee raises the cloud and goes dark when it settles. It never checks where the instructor's copy of the cloud actually is. The trainee hangs its cloud on its truck, so the instructor's copy should hang from the instructor's copy of that truck's model and stand at the same place as the trainee's cloud. The test should confirm this so that a misplaced or detached cloud on the instructor side is caught.

Right now the test clicks "WeatherModifiers/DustCloud" on the instructor's PI screen and waits for `dustLit`. It then clicks again and waits for the button to go dark. Nothing in that sequence inspects the cloud object on the instructor side. A copy that spawns at the origin, or that is left unparented, would still pass as long as the button lights. The test already reaches into the instructor process through `NetStation` helpers that return strings, such as the one describing the trucks' and trailers' models. I'll follow that same pattern rather than try to pass Unity objects across.

I'll add a static helper on `NetStation`. It finds the `DustCloud` with `FindObjectOfType` and returns its position formatted "F1". After that it appends whether the cloud's parent carries a `VehicleMeshDescriptor`, which I use as the marker for "hangs from a vehicle's model". If there is no cloud it returns null, so the wait can keep polling until the copy exists.

In the test, once the button is lit, I take the trainee's cloud from `truck.GetComponentInChildren<DustCloud>()`. I then `RunUntil` the instructor's description equals that position plus " True". I wait instead of asserting once, because replication of the position and the parenting can lag behind the button lighting. Rounding to one decimal avoids float noise between the two processes. I only check the direct parent; if the copy were nested deeper under the model, the check would fail, and I'd accept that as the test being strict about the hierarchy. The doc comment on the test gets a short clause describing the cloud's copy hanging from the truck model's copy.